When the planner priority is set to "Prioritize Hitless Switch", the config control greys out the entire mode list and shows the disabled banner, as it does for Custom mode. Users should still be able to work with the mode list in hitless-switch mode. Only Custom mode should lock the list.

Right now the else branch checks design.Config.Planner_Priority.Mode against two values, Si538xPlannerPriority.ModeID.Custom and ModeID.PrioritizeHitlessSwitch. For either one it makes border_Disabled_Mode3 visible and sets stackPanel_Modes.IsEnabled to false. That means picking hitless switch locks the mode list as though the user had gone into custom planning, which is wrong. The fix is to drop PrioritizeHitlessSwitch from the condition and keep Custom. I'll also update the comment so it only talks about Custom.

Hitless-switch mode then goes through whatever the matching else path does. Presumably that path shows the list and hides the banner, but I need to confirm it actually resets both border_Disabled_Mode3 and stackPanel_Modes. Otherwise switching from Custom to hitless could leave the list stuck disabled. I should also check whether some other banner or control is still specific to hitless switch. A test should pin down three cases: Custom disables the panel and shows the banner, PrioritizeHitlessSwitch leaves the panel enabled with the banner hidden, and the transition from Custom to hitless re-enables the list.